Several data tests each carry their own copy of the same polling loop. The loop waits for a view model to finish loading after a call returns: it checks up to 100 times, 50 ms apart. Some tests inline it, and others wrap it in a private helper such as AccountSelected or WaitFor. The duplicated waits should become one shared wait that all these tests use, so that timing behaviour stays consistent and is easy to change.

In this test class, AccountSelected polls a BookingsViewModelBase until SelectedMoneyAccount is not Nothing. It checks up to 100 times with a 50 ms delay between checks, then returns silently either way. That is the same loop another test class keeps as a private WaitFor, and the same loop other tests write inline over conditions like Buckets.Count, DetailTask, or HasSelectedEmployment. Because every copy is hand-written, the bounds could drift apart and each test repeats the boilerplate. I'll move a single WaitFor taking a Func(Of Boolean) into the shared test module that already holds Friend helpers like RemoveRows. I'll make it Friend so every test class can call it unqualified, and delete the local copies. A condition lambda is better than keeping AccountSelected's typed parameter, because the other call sites wait on entirely different properties.

Here, both calls become WaitFor over a lambda on SelectedMoneyAccount. The second call should capture the teamBookings local rather than board.BookingsViewModel, so that it keeps waiting on the same instance the assertions use. The helper still returns without failing on timeout, so the following Assert calls remain what reports a stall. The inline loops that used Exit For become plain awaits with the same conditions. The test logic does not change, so the existing tests are the check. I should still confirm that each class using WaitFor can see the module's Friend members.